When a line is inferred next to a vertical parallel line (one whose end point has Y at 10000), the resulting ray is vertical. It lies on the parallel line's own X and just retraces it, so the routed connector overlaps that line instead of leaving it sideways. The ray should run horizontally, offset 20 above or below the shape, toward the correct side.

In the branch just before case 2, and in the matching later branch, the code picks a start point at the parallel line's end X. It places that point 20 units below pts[2] or pts[3], or 20 units above pts[1] or pts[0]. It then builds the ray's end point by keeping that same X and setting Y to -10000 in the first branch or 10000 in the second. The parallel line itself runs vertically at that X, so the RayLine is collinear with it. That is the bug. The 20-unit offset only makes sense if the ray goes out horizontally from there.

I plan to keep the start points and the RayLine indices (2 for the lower one, 0 for the upper one) as they are. I will only swap the end point so that it keeps the start's Y and puts X at -10000 in the first branch and 10000 in the second. That keeps each branch's existing sign and only changes the axis. I am assuming the sign already meant direction, so left for the first branch and right for the second. The other cases probably follow the same pattern and still need a quick check. A test should build a vertical parallel line for each branch and assert two things: the ray's end Y equals its start Y, and the end X is -10000 or 10000 as expected.